When Form1 runs as the AutoCAD add-in, the ground-surface calculation has a split option that should divide the outline into bands and export them to Excel without drawing anything in AutoCAD. At the moment this path does not complete: the band tables are never produced, while the plain drawing path works. I want the split in AutoCAD mode to produce the workbook, with one block per band headed 地盤面①, 地盤面② and so on, and no text sent to AutoCAD. There should be a test for this next to the existing AutoCAD drawing test, and the two tests must not affect each other.

In the band-building code of Form1, each polyline (stPolyline1, stPolyline2 and, when present, stPolyline3) is looped over from 0 to its VertCnt and writes into stMidashi1..3 and TblFlag1..3. Nothing just before those loops sizes the arrays. They are probably sized somewhere on the plain drawing path but not when the AutoCAD add-in reaches the split, so the loop fails on an array that was never allocated. The cleanest fix is to ReDim each heading and flag array to its polyline's vertex count right before its loop. Then the arrays always match the polyline being processed, whichever entry point got there. The other choice, tracking down every caller and making sure each one allocates first, leaves the same trap for the next caller.

On the test side, AutocadModeDrawsIntoAutocad builds the add-in form inline. It creates the Things\Keisoku folder, points the form at it and feeds it the 20000 by 15000 rectangle through DnLine. I want a second test with the same setup, so I move that preparation into a shared function, AcadForm, that returns the ready form. The old test's final check reads DATA7.ini through a local keisoku variable that no longer exists in the test body, so it rebuilds the path from Folder instead.

The new test enters heights 0, 5, 5, 0 and answers Form10 and Form11. On Form8 it ticks CheckBox1 for the split, then confirms Form4 and points the main form's SaveFileDialog1 at a workbook in Folder. It should pin down four things: no dialog comes up that the driver does not expect, the form disposes itself, the captured AutoCAD output contains no TEXT, and the first sheet carries 地盤面① in row 8 and 地盤面② in row 17. I check only those two headings rather than every cell, so the test stays about the bands existing and being laid out in sequence.

Running both tests in one process brings up isolation. FreshModule currently skips every sFilePath field, so a path one test sets stays for the next. I change it to record each sFilePath value the first time it is seen and restore that value on every reset, while still clearing the other fields except MyCal. That way each test starts from the paths a fresh process would have. I still need to confirm that dropping the IsInitOnly exclusion does not trip over read-only fields in the modules these tests reset.